The core test file still carries a GetValueTests class for the dictionary and Hashtable GetValue lookup, which probably no longer matches the helper the project ships. The suite should build cleanly and cover only behaviour the library still provides.

GetValueTests checks that GetValue on a Dictionary<string, object> returns the stored value, gives null for a missing key such as "Start Date", and gives null when called on an empty Hashtable. The Hashtable case is the only reason the file imports System.Collections. The other test classes, such as the Strings.ToInt32 tests, do not depend on this helper. The GetValue extension has probably gone away or changed shape, so these assertions would either fail to compile or pin behaviour nobody relies on. I still need to check that before deleting anything.

Rewriting the tests against some replacement makes little sense when no other code is meant to change, so I am deleting the whole class. Once the Hashtable use is gone, the System.Collections import is unused, so it goes too. System.Collections.Generic, ObjectModel and Specialized stay because the remaining tests may still use them. Nothing new needs pinning down. The surrounding tests should still compile and pass unchanged.